In the login response parsing, the local variables that hold the "last logins" and "total list" server arrays are named as if they were dictionaries, though they hold lists. The names mislead readers about the data's shape. They should describe what the variables actually hold, with no change in behaviour.

In LoginResponse, lastLogins and totals come out of the MiniJSON-decoded server list and are cast to List<object>. Each element is then cast to Dictionary<string, object> and passed to parseServerInfo to fill LastLoginedServers and TotalServerList. The locals carrying those casts are called lastLoginsSubDic and totalsSubDic. That sits right next to serListSubDic, which really is a dictionary, so a reader can easily assume all three share a type. The existing comment already says MiniJSON gives arrays as List<object>, so the "SubDic" suffix contradicts it.

I'm renaming them to lastLoginList and totalList, which matches their declared type. This is a pure local rename: the casts, the null checks on lastLogins and totals, and the foreach bodies stay as they are. Nothing outside the method can see these locals, so no callers need updating. Other names, such as rander in the login flow and startPosition1 in AssetsUpdater, are being tidied in the same spirit elsewhere. An existing parse test should still yield identical server lists, and nothing new needs pinning.